The private method that looks up the onboarding supervisor is named `SeachForOnboardingSupervisor`, which is a misspelling. Code search for it fails and readers stumble over it. It should be spelled correctly, with no change in behaviour. This belongs with a wider cleanup of unclear names elsewhere.

When the source type is "onboarding" and a "Manager" mapping exists, the processing code calls `SeachForOnboardingSupervisor(employee)` before the mappings are transformed. According to its doc comment, that method tries the Pro supervisor employee number first and the employee id second, and leaves Supervisor null if neither matches. The only problem is the missing "r" in the name, and I am fixing it by renaming to `SearchForOnboardingSupervisor`. I am not wrapping the old name or adding an alias. The method is private, so no outside caller can break, and the rename touches just the definition and its one call site in this file.

I still want to search the project for any other reference, such as a string or log message naming the method, and update it if one turns up. No test should change, because behaviour is identical, and a successful build is enough to confirm the rename is complete. The same cleanup also renames the `t1`/`properties1`-style variables in the admin explorer code to descriptive names.